Forgetting or disconnecting a saved Wi-Fi network fails when the dongle is reached at 192.168.49.1 and the SSID contains spaces, ampersands or other special characters. The same action works through any other dongle IP. Both paths should build the request the same way, so these network names work regardless of how the dongle is reached. Separately, after a successful connect, nothing should be added to the saved-devices list when there is no network object to record.

Forget and disconnect both pick a URL with a ternary on CurrentDongle.IP. When the IP is anything other than 192.168.49.1, the SSID goes through EnCodeURL before it is appended to the forget.cgi or disconnect.cgi query. When the IP is 192.168.49.1, wifi.Ssid is appended as-is. Any reserved character in the name then breaks the query string. A space, '&', '#' or '=' can truncate the ssid parameter or split it, so the dongle gets the wrong name or a malformed request. I could collapse the ternary into one URL built from CurrentDongle.IP, since the two branches now differ only in the host. But I'll keep the existing shape and apply EnCodeURL on the 192.168.49.1 branch too. That keeps the fix narrow and leaves the hardcoded host unchanged.

In the connect-result handling, when the result is "True" the code adds tmp to mWifiContextData.WifiSaveDevices unless the list already contains it. tmp can probably be null on some paths. Adding null to the saved list would later trip code that reads the entries, so I guard on tmp != null before the Contains/Add. The result is still reported as success either way.

Other callers that build CGI URLs with raw SSIDs still need a look for the same inconsistency. A test should send an SSID with spaces and '&' through forget and disconnect with the dongle at 192.168.49.1, and check that the query matches the encoded form used for other IPs. It should also check that a successful connect with no device object leaves WifiSaveDevices unchanged.